Several methods on WorldScene have one- or two-letter names such as ar, av and N, and their call sites, slash commands among them, are hard to read or search. Give them descriptive Portuguese names that match the rest of the class so the roulette, Gold PC and server-command paths are clear. Behaviour must stay exactly the same.

Right now RoletaTesteAntes and AlternarRoleta call ar() to request the roulette. The attendance flow calls av() right after PresencaWindow.AbrirJa. AbrirAmigosClasse, AbrirPasse, AbrirAlbumPeixes and ClassePm all send an "@..." text command through N(). None of these names says what it does. Around them sit names like RegistrarPacotesNavegacao and PedirAbrirBanco, so these short ones stand out. I'm renaming them to PedirAbrirRoleta, ChamarNpcGoldPc and EnviarComandoAoServidor. This is a pure rename, so the command strings and argument concatenation stay the same.

Because WorldScene is partial, the definitions and other callers live in sibling files and must be renamed in the same step. Those include the slash-command switch for /roleta and /goldpc and the @consulta sender. The same pass should also rename other cryptic helpers, such as A, aL, al, b and g, to keep things consistent. @as is a verbatim identifier and needs care. I'll rely on the compiler to catch any missed reference. Unit tests can't easily cover a rename. A quick manual check should be enough: /roleta, /goldpc and @passe still send the same requests.